The ball script and the two arrow scripts hold leftover "temp" fields that are written but never used: a public static level-time copy in Lopta, and a stored start position in Left and Right. They add noise and suggest state that nothing relies on. Clean them out without changing behaviour.

In Lopta, the public static int temp is labelled "Level time". It is only assigned from Timer.sec when BluishMagic.lvlFinish is true, just before the per-level record blocks. Those blocks decide what to save under "timesc"+lvl on their own. Being public static, temp could in principle be read from another script, so before deleting it I still need to search the project for Lopta.temp. Removing it would break compilation there, which at least makes any stray use obvious. Left and Right each copy transform.position into a private Vector3 temp in Start, and nothing in those classes appears to read it afterwards. That should be confirmed in each full file.

I am removing the fields rather than renaming them, because none of them feeds any logic. The record-saving path, the PlayerPrefs keys and the arrow positioning stay as they are. A quick check would finish a level and confirm the stored best time still updates, and confirm the arrows sit correctly both with Settings.divided set and unset.